Several test classes each repeat their own inline TcpListener probe to pick a free loopback port for an HttpListener. MediaPlayerTests goes further and hard-codes port 18731, so it can collide with whatever else is running. Every test server should get a free port in one shared, consistent way.

In ProgramFixture's constructor, a TcpListener is started on loopback port 0. The code reads the assigned port from LocalEndpoint and builds Root from that port, then stops the listener before Root is added to the HttpListener prefixes. HttpClientTests and the DownloadTaskResumesPartialFileWithRange test copy the same four lines. MediaPlayerTests instead uses a fixed 18731. I want one small static helper in the Tests namespace that returns the probed port. Then each caller becomes a single expression, and the System.Net.Sockets using can go from these files. I keep System.Net because IPAddress and HttpListener-related types are still in use.

The probe-then-release approach still has a small race: another process could grab the port before HttpListener binds. The helper does not remove that race. It keeps the existing behaviour in one place. In MediaPlayerTests I compute the URL once as a static field. That way the streaming test and RefusesProtectedItemWithoutContentKey share one base address, and no test depends on 18731 being free. Tests should confirm that each server still starts and answers on its chosen prefix.